The circumference weld-length equation, and the section-modulus equation next to it, write π as a long decimal literal typed out by hand. That is harder to read and easy to mistype. The code should use the standard constant so the intent is obvious, with results unchanged.

Both Calc overloads of the weld-length equation compute L as π·D, with the TimesFactor overload scaling the whole circumference. They write π as the literal 3.141592653589793. That literal is the same double as Math.PI, and the comment already says so. The literal itself is not a bug. The risk is the next edit dropping or changing a digit without anyone noticing, and a reader has to count digits to be sure it is π. The tube section-modulus equation uses the same literal in both of its overloads, so I am changing all four sites together to stay consistent.

I write System.Math.PI with the full name rather than adding a using directive, because I am not certain the file already imports System. Because the constant is the same double, the logged values and return values stay bit-identical. A test should check, for example, that D = 219 gives about 688 and that a TimesFactor of 2 doubles it. The section-modulus cases in its comments should also still hold: D = 100 with d_in = 80 gives about 57962, d_in = D gives 0, and D = 0 gives NaN.